When a downloaded level fails to fetch, the game does nothing: the caller is never told and just waits on a level that will never load. The caller needs to learn that the download failed, and why, so it can react, for example by showing the player an error.

The coroutine builds a WWW request from levelURL plus levelName plus ".txt" and yields on it. Only if dataRequest.error is null or empty does it deserialize the bytes into LevelData and go on to WaitForAwakesAndSignalLevelLoaded. An error path simply exits. IsLevelLoaded stays false, and downloadCallback, which the caller supplied, is never called. Anyone waiting on that callback hangs.

The smallest fix is an else branch that calls downloadCallback with dataRequest.error. That hands the real error text to the caller rather than a generic flag. IsLevelLoaded still stays false, so nothing looks loaded by mistake. I also need to update the comment above the check, which currently says nothing happens on error.

I still need to check whether callers treat a callback argument as meaning failure. I also need to check whether the success path calls the same callback in some way that could be confused with an error. A test should point levelURL at a missing file and check two things: the callback receives the error string, and IsLevelLoaded stays false.